After a refund is recorded from the fees window, nothing checks what the receipts viewer does with it. Opening Receipts and selecting that refund should list only that refund's own line (type, child, amount), not lines from other receipts. Pressing Delete with that line selected should ask to delete that specific refund before doing anything. A wrong listing or a prompt aimed at another entry would lead staff to delete the wrong money record, so this needs to be pinned down.

The existing refund scenario in FeesFormsTests ends by checking that the week row's Balance is 27.5 and that Calc_OB_CCS reports the same figure for the receipt dialog's Owing. I want to carry on from that state and open the receipts viewer through form.btnReceipts, using the WhenShown helper so the code runs once frmAccountEntryReceiptsViewer appears. I select header row 1 by its Number cell, which I take to be the refund. Then I read every row of grdTransactions as "Type Child Amount", with the amount formatted 0.## so 5 is not written as 5.00, and I expect exactly "Refund Tom 5".

Deleting is where it gets awkward. Clicking a cell through the Click helper does not, as far as I can tell, raise the grid's own Click event. The window handles that event, probably to record the selected line. So I call Control.OnClick on the grid through reflection to match a real mouse click. btnDelete then brings up a modal message box that would block the test. A System.Windows.Forms.Timer still ticks inside the modal loop, so on each tick it finds the open MessageBoxForm, gathers its private string fields to capture the prompt, and presses the button whose text without "&" is "No".

Answering No keeps the ledger as it is, so the balance checks above still hold and the test covers the prompt rather than the deletion itself. I use Assert.Contains with "Delete Refund 1" instead of matching the full message, because the wording around that phrase could change. What matters is that the prompt names the refund the user clicked.